The EVA import workspace smoke test no longer builds against the current core and builder APIs, so none of its checks run. These cover import boxes, import grouping, locked-target mutations and artwork settings. Blueprint `With` now takes lowercase named arguments, parts and decals are copied differently, the import-bounds query and the free-append merge have new signatures, and the additive lasso mode has a new name. The smoke test needs to compile again and check exactly the same behaviour as before, with no assertion weakened, so that import regressions are caught.

Right now the smoke scene talks to the builder in the old way. It builds blueprints with `GridBlueprint.Empty.With(Decals: ...)` and `builder.Blueprint.With(Parts: imported)`. It copies parts and decals with `with` expressions. It calls `draw.TryImportedSelectionBounds(id, ref rect)`, merges drafts through `workspace.AppendFree(current, incoming)`, and asks for `BuilderLassoMode.Additive`. The APIs those calls depend on have moved. `With` now takes lowercase parameter names. The bounds query returns its rectangle through `out`. `AppendFree` expects a frame pose. The lasso mode is now `Add`. Every one of these call sites fails to compile, which means the whole smoke scene is dead until I bring it in line.

For the copies I use `new GridPart(now) { Rotation = ..., FreeAngleDeg = ... }` and the matching `new Core.Rocket.Decal.Decal(now) { ... }`. The `with` form has to go here, so a copy-then-override through the copy constructor plus an object initializer is the closest equivalent. Both start from the same source instance and override the same members, so the comparisons in the settings checks keep their meaning. `PartTemplateComparer.Same` still ignores rotation and free angle. The decal art signature encodes the whole decal, so the copy resets placement, rotation and frame to the old decal's values before comparing. I make the same change to the `made` mutator in the locked-target test, so it still produces a part that differs only in `TintRgb` and the call to `UpdateParts` should still report failure.

For the merge I pass `FramePose.Identity` to `AppendFree`. The old call had no pose at all, and the identity pose is probably the nearest equivalent, since it appends the incoming draft where it already sits. A real offset would move the imported parts and break the later checks on frames, layers and decal counts. This is still worth confirming against how `AppendFree` applies the pose.

Moving from `ref` to `out` is mechanical, but it has some edge cases. The `default(Rect2)` initialisers become redundant, though they do no harm, so I leave them alone. Because an `out` argument gets assigned even when the method returns false, a failed query now writes into `other`, `shifted`, `turned` and `rect`. Every comparison sits behind `&&` after the call, so a false return still fails the expectation, and the leftover value is never read. The negative check on `ordinaryId` writes into `scratch`, which nothing relies on. In the warmed allocation probe, `out scratch` should not allocate, so the limit of 256 bytes over 100 frames remains a fair test of the projection work.

The rename to `BuilderLassoMode.Add` changes only the identifier. The assertion message "Additive box selection" describes the behaviour, not the enum member, and the expected selection (the first import plus the ordinary part) stays the same. I keep the lasso bounds, which are padded by 0.01 cells, untouched.

To check the result, the scene has to compile and run to completion. It should still print `EVA_IMPORT_OUTLINE_PASS` for each operation, and every existing expectation should pass. That includes the rigid drag offset and quarter-turn box checks within their 0.02 and 0.05 tolerances, the carried preview following within 0.05, the import registering exactly three members in one group, and a locked target left with an unchanged draft signature after the indirect mutation.